The vacancy and dashboard class in the CyleZa namespace no longer builds against the current shared libraries. It still asks the global settings for the database type and the payroll module id under names that those libraries have since moved or renamed, so the whole web project fails to compile. The class has to build again. Its behaviour must not change: the HR cost, attrition and page-usage queries should filter the same way for HODs, and saving and loading a job role should work as before. Its data members should be declared where the rest of the project keeps them.

VacancyMaster builds SQL strings per database. GetCostOfHR and the other reporting methods switch on WebConnection.SpineGlobal.GDatabaseType. The case labels cast values from WebConnection.SpineGlobal.SpineDBType (MSSQL, MSSQLODBC, ORACLE). When the caller is an HOD, each query appends a WorkFlowEmpInfo/WorkFlow_Rule sub-select. That sub-select limits the employees to those the approver covers, at an approval level above 1, and keeps only WorkModule_ID equal to (int)SpineGlobal.ModuleList.Payroll. The class also declares its own backing fields and hand-written properties for the vacancy and job-role data: mVacancyId, mNoPost, mJobRoleId, mJobRoleName and the rest. Its working members sit alongside them: mCmd1, sb, ex, mProvider and objDB. The job-role save and fetch methods read and write the m-prefixed fields directly.

The build breaks on the two enum references. The database-type enum now lives under SpineGlobal.DatabaseType. The module list the workflow filter needs now belongs with the workflow rules, as SpineWorkFlow.WorkFlowRules.Modules. That is where WorkFlowRules holds its approver list and its filter for pending applications. So I retarget every case label to DatabaseType. I also replace every Payroll module reference with SpineWorkFlow.WorkFlowRules.Modules.Payroll. I could add local aliases or a private constant for the module id, but that would hide the dependency and drift from the other callers. Pointing straight at the owning enum keeps one source for the id.

I also turn the class into a partial class and take the field and property declarations out of this part. That leaves this part holding only the query logic, and the data shape goes in its own declaration. The method bodies then have to stop reaching for the removed backing fields. The job-role save now checks JobRoleId == 0 and assigns the new id from DbCommon.GetMaxID to JobRoleId. It binds JobRoleName, JobRoleDesc and JobRoleId into the parameters. The fetch fills JobRoleName and JobRoleDesc through the properties as well. The methods still use mCmd1, sb, objDB, mProvider and ex. So the other part of the partial class must declare those members with the same names. It must also declare VacancyId, NoPost, Location, JobHead, JobDesc, DesigName, ReqExpMonth, ReqExpYears and the job-role properties. I need to check that part and make sure it also sets up objDB, because a missing initialisation would only show up at run time.

The main thing that could change behaviour is the numeric value of the module id. The HOD sub-selects write the integer straight into the SQL text. If WorkFlowRules.Modules.Payroll does not have the same value as the old ModuleList.Payroll, every HOD dashboard would quietly filter against another module's approval rules. I have to compare the two values before relying on the swap. The same goes for the DatabaseType members: MSSQL, MSSQLODBC and ORACLE must keep the values that GDatabaseType is set to. Otherwise no case matches and the query string stays empty.

Moving to properties should not change the insert-or-update logic. It holds as long as the properties are plain storage, with no validation or side effects. I will confirm that in the other part. Other callers that set these properties from outside are unaffected, since the public names stay the same.

A test should run the HOD branch of GetCostOfHR and check that the built SQL contains the same WorkModule_ID number as before, on both the MSSQL and Oracle paths. A non-HOD call should still produce the plain department query. For job roles, saving with JobRoleId 0 should insert and leave a non-zero JobRoleId. Saving again should update that row. Fetching it back should fill JobRoleName and JobRoleDesc.